The parameter of DeletePreferenceKeys is still called "newkey", apparently carried over from the method that adds keys. That reads as if it adds something, though it names the key to remove. Clearer naming across the helpers would make the code easier to follow and less likely to be misread.

DeletePreferenceKeys takes the name to drop from the stored "Keys" list. It returns early if that name is empty. Otherwise it rebuilds newKeys from every entry k that does not equal the argument. The argument is called newkey, which suggests it is being added. I'm renaming it to deletekey and updating its two uses: the empty check and the k.Equals comparison. Behaviour stays exactly the same. Removing the last name still leaves "Keys" empty, and the doc comment still holds.

This belongs to a wider tidy-up of vague local names in other helpers, such as x, t and i in the push delegate and _filename holding an extension, so the new name follows the same pattern of saying what the value is for. C# callers that pass this argument by position need no change. Named-argument call sites would still need a check. No new test is needed beyond the existing delete behaviour.